The coordinator code no longer agrees with the current matcher enum. It still refers to a process-executable matcher kind under an older name, so the build breaks, and context grouping, note configuration and the attached-context list cannot read the process matcher. All matcher lookups in this partial class need to use the enum's current member names. Then the coordinator compiles again, and contexts show their owning process and window title as before.

In this part of NoteRoostApplicationCoordinator, three places look up a matcher by kind. The first builds the process/title pairs for contexts, keeping only the required matchers. The second fills in processName when a note's context is configured, falling back to string.Empty. The third builds AttachedContextViewModel entries, and it uses First, not FirstOrDefault. All three ask for MatcherKind.ProcessExecutableName. The enum member is now ProcessExecutable, which is the name the other partial files are moving to. The other partials are also dropping the older Process, Title, Filename and WindowTitle names in favor of ProcessExecutable and NormalizedWindowTitle. So this file is one piece of a wider rename, and the stale name probably just fails to compile.

The fix is a plain rename to MatcherKind.ProcessExecutable at each of the three sites. NormalizedWindowTitle is already the current name here, so those lookups stay as they are. I could add an alias member to the enum instead, but that would keep two names for one concept. That works against the consolidation the sibling files are doing, and it gains nothing. The First call in the attached-context projection still throws if a context has no process matcher. That behavior is unchanged by this fix, and whether it can actually happen needs its own look.

Nothing else in this file needs to change. A test should check three things. A context with required ProcessExecutable and NormalizedWindowTitle matchers passes the pairing filter. ConfigureContext receives the executable value. The attached-context view model shows the executable as its process name.